The socket read in this communications class always returns the entire receive buffer, including trailing bytes that were never filled. Callers cannot tell how much of the response is real data. Read should return only the bytes actually received, so parsing works on the true response.

Right now Read waits on _receiveDone and then returns responseResults as a whole. The receive callback computes the byte count from socket.EndReceive into a local receiveCount, which is thrown away as soon as the callback ends. So Read has no way to know the real length. It hands back the full buffer, and everything past the received bytes is leftover zeros or stale content.

Since the callback is static and already signals through the static _receiveDone, the simplest fix is to keep the count in a static _receiveCount field. The callback sets it, and Read slices with responseResults[.._receiveCount] after the wait. The callback resets the field to 0 first, so a socket that is null or no longer connected gives an empty array. The timeout path still throws before any slicing. A shared static field would be a problem with concurrent reads across instances, and that probably needs a look. A test should check that a short response comes back at exactly its received length, and that a disconnected socket yields an empty array.